In the entity editor, fields of the Decimal data type only take whole numbers, because they get the same integer-only spin editor as Int16, Int32 and Int64. Users cannot type or keep fractional values such as prices or rates in decimal extension fields. Decimal fields should accept fractions like Single and Double fields do, so that the values saved match what the data type allows.

At present, the setter that builds the extension controls groups Decimal with Int16, Int32 and Int64 in one case. That case creates a SpinEdit with IsFloatValue set to false, so the editor drops fractions. The getter for Decimal reads seDecimal.Value into m_data.Extension.Extensions[meta.Name] whenever EditValue is not null. Its comment even says that only whole numbers arrive there, so the integer-only editor is the whole cause. The simplest fix is to move the Decimal case label into the Single/Double group, which builds a SpinEdit with IsFloatValue set to true. The getter casts ctrl to SpinEdit and does not care which branch built it, so it stays as it is. Only its comment has to be updated, along with the integer group's comment, which still names Decimal. I would rather reuse the float branch than add a separate Decimal branch, since the two would be the same.

Existing decimal values go through the same obj != null path as the float types, which probably keeps their fractions on load. That is worth checking along with how the float branch fills in the value. A test should set a decimal field to a fractional value such as 1.25, read it back through the getter, and check that the fraction survives. It should also check that Int32 fields still reject fractions.